When the program runs in English and a user adds a number field under the objects and operations settings, the field's format is saved with the English label instead of the stored value "Число". Afterwards the field is not treated as a number, and its grid column is not right-aligned. The field's format should be saved the same way in every language, so number fields behave like numbers whatever the interface language.

When the settings are saved, the property form writes the Format parameter straight from the row's fifth cell, Cells[4].Value.ToString(). That cell holds whatever the combo box shows, so in English the label is the localized number text and not "Число". The code that adds or renames a column does the opposite. It compares the Format cell with the literal "Число" to decide whether the new column gets type double, so in English that check never matches. The display side probably reads the stored "Число" to choose alignment, which is why the column ends up left-aligned. I want the database to keep one language-independent value. So on save I map the cell: if it equals the form's number label, store "Число", otherwise "Текст". On the operations side I map the text label to "Текст". The type check should compare against the number label, because it reads the live cell and not the database. Translating the stored value per language would break existing bases, so I won't do that.

The test starts the form under en-US and answers the PropertyForm. It adds a "Height" row to _objectsTable with Format set to the form's number field, then calls Ok_Click. It asserts the culture really is en-US, that the Height column is MiddleRight, and that the Columns table holds "Число" for Height.